The scraper that reads depot accounts and their holdings treats every block as if it were the first one on the page. If a customer has several depots, the account match and the details link are taken from the first depot. Every holding in a statement then gets the name, ISIN, quantity, price, price date and cost value of the first holding. Statements with more than one position or depot come out wrong, with duplicated entries. Each depot and each holding should report its own values, taken only from its own part of the page.

In the depot lookup, the code loops over candidate nodes and compares each depot number, without its "DE" prefix, against `account.AccountNumber`. When they match, it reads `data-baseurl` from the plugin div. In the holdings part, it loops over every `article` whose class contains `common-umsatz`. For each one it reads the security name, ISIN, quantity, price per unit, price date and the optional cost value. All of these reads run XPath queries against the current node, `node` or `item`, and every query starts with `//`.

That prefix is the bug. In XPath, `//` starts from the document root, not from the node the query runs on. So calling `SafeSelectSingleNode` or `SelectSingleNode` on `item` with `//li[@class="umsatz-komment"]` returns the first matching element in the whole document on every pass of the loop. Every holding ends up with the first holding's data. In the depot loop, every node reports the first depot's number, so any account other than the first never matches. Even when an account does match, the base URL comes from the first plugin div on the page, not from the matched node.

The fix is to make each of these queries relative by prefixing them with `.`, so that `.//` searches only the descendants of the current node. I prefer this over other options, such as using positional indexes into document-wide node lists or walking the `following` axis. Those would tie correctness to the order of elements on the page. A relative path matches what each loop already intends, which is one context node per depot or holding. The outer selection of `article` elements runs on `currentDoc`, so its `//` is correct and stays as it is. The price-date query also needs the relative form, so that `following-sibling::*` is applied to this item's ISIN span. The `safe` lookup for `einstandwert` uses plain `SelectSingleNode`, and it needs the same fix.

One edge case matters more once the paths are relative. The cost value is optional: the code sets it only when `safe` is not null and the number parses. With a root-relative path, a holding that has no `einstandwert` could quietly pick up another holding's cost. With `.//` the lookup returns null for that item, and the cost is left unset, as the comment says it should be. The required fields go through `SafeSelectSingleNode`. If an article does not contain its own ISIN or quantity element, that call will probably now fail for that item, where before it read another item's data. I think surfacing that is the right behaviour, but I still need to check how `SafeSelectSingleNode` reports a missing node.

No other code should need to change for this. The expected element classes and the number and date parsing stay the same. The quantity is parsed twice from the same element, once before `SetValue` and again afterwards. I am not changing that sequence here, only where the element is looked up.

A test should use an HTML fixture with at least two depots and two or more holding articles, each with distinct values. It should check three things. First, matching the second depot's account number yields that depot's `data-baseurl`. Second, each statement entry carries its own ISIN, identification, quantity, price, currency and price date. Third, a holding that has no `einstandwert` gets no cost value while a neighbouring holding keeps its own.